The scoring code bumps the bias tally on a correct bias answer with a bare increment while the penalty side uses a named bias weight, and the percentage math is cluttered with redundant float casts. Clean this up so the weights read clearly and scores stay exactly the same.

When `d.biasCorrectAnswer == d.bResponse`, the code does `++Form1.myPolygraph.bl_bias`, so a good answer is worth a hidden 1. The penalty later divides `-biasPercent` by `bq * BAD_BIAS`. I want the reward expressed as a named weight, a `GOOD_BIAS` next to `BAD_BIAS`, so both directions are tunable in one place. To keep scoring unchanged it has to equal 1, and I still need to confirm that where it is declared. The other edits in this pass follow the same idea, swapping literals such as 0x1F and 5 for existing named values.

The casts around `rand.Next(0, 28)` and the `bpc` expression add noise without changing anything. Dividing by `100f`, or by `(float)(bq * BAD_BIAS)`, already forces float division, and `-biasPercent` is promoted. The `0.11f` literal never needed a cast. I keep one float operand in each division so it never drops to integer division. `bq` is still clamped to at least 1, and the cap at 1.0 stays. A test should check the comment's own case: bl_bias -15 with 3 bias questions gives bpc 0.5, adding 0.055, and a larger deficit caps the penalty at 0.11. It should also check that a correct bias answer raises bl_bias by the same amount as before.